The document windows (data sheet, text, static charts, and probably acquisition) each carry their own copy of the same plumbing. That covers setting the file name, location and window title, merging the File menu into the main window's menu, showing, hiding and disposing their toolbar in the main window's toolbar container, saving with error reporting, and the "Save As" dialog. The copies have already drifted slightly apart, and every fix has to be made several times. Each document should keep working exactly as it does now, with this shared behaviour written once and used by every document type.

Today frmHijoDatos and frmHijoTexto each set up the File menu the same way. mnuArchivo is MatchOnly with MergeIndex 0. Cerrar, the two separators, Guardar and Guardar Como are inserted at positions 3 to 7, and Guardar gets Ctrl+S. Each form also has its own private subMenuFusiona. Both assign proNombreFichero, proUbicacionFichero and Me.Text by hand when loading. Both wrap subGuardaCambios in an identical Try/Catch that shows frmError with CONST_ERR_1. Both build the Save As dialog by hand and dispose tsBarraHerramientas from tscPrincipal.ContentPanel when closing. frmHijoGraficosEstaticos defines its own enuDistribucionGraficos, which mirrors clsGraficoPagina's values, and repeats the name and title assignments.

All of these forms already inherit from the abstract frmHijo, which owns proNombreFichero and proUbicacionFichero. That makes it the natural home for the shared code. A separate helper module would need the form passed in for Me.Text and Me.MdiParent. A protected member on the base does not. So I am adding protected helpers to frmHijo. subDocumentoNombra sets name, location and title. subMenuFusiona and subMenuArchivoFusiona are Shared because they only touch the menu items they receive. subBarraMuestra, subBarraOculta and subBarraQuita handle the toolbar in frmMDIPrincipal. subGuardaMuestraError takes the save routine as an Action, so each form keeps its own subGuardaCambios. blnGuardaComoDialogo returns whether the user accepted. If they did, it has already renamed the document, and the caller still does its own follow-up work. The enum moves up into frmHijo with the same values. Code that qualifies it through frmHijoGraficosEstaticos probably still resolves because nested types are inherited, but the callers that create graphics documents need a look.

Some details have to match the old code exactly. Texto never set FilterIndex, while Datos picks 2 for XLS and 1 otherwise. The optional index therefore defaults to 0, and the helper only assigns FilterIndex when the value is above 0. Datos still reads dlgGrabaFormulario.FileName after the dialog returns to decide between CONST_TIPO_XLS and CONST_TIPO_VTS, and that keeps working because the helper does not clear it. In frmHijo I qualify frmError as V15_LibClasesVB.frmError, probably because that file does not import the namespace the derived forms rely on.

There is one edge case on closing. Datos exits early when Me.MdiParent is Nothing before touching the toolbar, but Texto does not. subBarraQuita casts MdiParent directly, so that guard has to stay in the caller and not be dropped. Showing the toolbar only adds it to the container the first time, when IndexOf returns -1, and positions it at the width of the first control, as before. Hiding only flips Visible when the toolbar is already present.

Once the private subMenuFusiona copies are gone, any remaining calls in Datos and Texto, such as for the Edición or Herramientas menus, resolve to the base version. That needs a check that every caller compiles. The toolbar show and hide code in the Enter and Leave handlers of Texto, and the equivalent code in Datos, should switch to the new helpers. Acquisition documents probably need the same treatment.

A test should pin down several things for each document type. Cerrar through the second separator should merge at indices 3 to 7 of the main File menu, and Ctrl+S should trigger Guardar. Accepting Save As should update the title, name and location, and in Datos it should update the file type by extension. Cancelling should leave everything unchanged and skip saving. A failing save should surface the error window and not an unhandled exception. Activating a document repeatedly should add its toolbar only once, and closing it should remove it.